Layer names and table depths built by the geology drawing scripts change with the machine's language. Under German settings the decimal comma ends up in layer names, and the first depth range starts at a hard-coded "0,0" even where other depths use a dot. Output should be the same in every culture, and tests should be able to run a drawing under a chosen culture.

The test helper RunInEnglish sets both the UI and the formatting culture of the current thread to en-US. It runs the call inside Output to capture what it writes, and it keeps the previous cultures so it can put them back. That means every test runs only in English, and the comma in layer names never shows. To test under de-DE I turn the body into a general RunIn that takes a culture name. RunInEnglish stays as a one-line wrapper, so existing callers keep working. I keep the save, set and restore logic as it is instead of copying it into a second helper.

With the helper in place, the geology test can run executeFunction under de-DE. It should check that the block layers are still "UK_A_00_50" and "UK_B_01_50", with an underscore and never a comma. This needs convertOffsetString to format with the invariant culture. StartDepth should be formatted like the other depths, so under en-US it becomes "0.0", and the expected strings in the test change to match.